Multipart upload requests in the WellaLia V1_0 API client go out with a Content-Type of plain "multipart/form-data" and no boundary parameter. Servers then cannot split the body into its parts, so file uploads fail. The header should say multipart/form-data and keep the boundary the multipart content already carries.

The code builds the request body as multipart content, adds the file as a StreamContent part, and assigns it to the request. Afterwards it overwrites Content.Headers.ContentType with a new MediaTypeHeaderValue built from the value ClientUtils.SelectHeaderContentType("multipart/form-data") returns. A new header value carries no parameters, so the boundary that the multipart content set on its own header is dropped. Without it the receiver cannot find where the parts begin and end. The comment above the block even says the value is plain.

I do not want to remove the assignment entirely. The generated flow still chooses a content type, and whatever ends up in Content should get that media type. So I change only the MediaType on the existing header, which leaves its boundary parameter alone. If ContentType is null, I create it with ??= and then set MediaType. The existing check that the selected type and Content are non-null stays as it is. I update the comment to match. Another endpoint builds its request the same way, so it gets the same fix. Other multipart endpoints probably need a look too. A test should send a multipart request and check that the Content-Type has media type multipart/form-data and a boundary parameter that matches the body.